The dictionary element does not build against the framework our element library targets. It relies on a char-separator string join and a dictionary lookup-with-default that are missing there, and it calls a display-text update that does not exist. It also has no readable text for multi-selections: a selection like "07 - Oak|99 - <unknown>" should be shown as "07 - Oak | 99 - <unknown>". The element must compile, behave as before, and expose that display text so the new element tests can check it.

Today the element joins parsed key values, matched values and keys with string.Join('|', …). It resolves descriptions with DictionaryChoices.GetValueOrDefault(key). Both APIs are probably missing from the framework this project compiles against, because the char overload of Join and the Dictionary extension only arrived in newer runtimes. The constructor path also calls UpdateDisplayText(StringValue), yet the class defines no such method and no property to hold the result. So the file cannot compile as it is, whatever the runtime behaviour.

I want the smallest fix that keeps the behaviour. Every Join gets the string "|" separator, which produces identical output. The lookup becomes TryGetValue(key, out var description). On a miss that leaves description null, just as GetValueOrDefault did, so the unknown-marker branch that follows still fires for keys missing from the dictionary. I could add a polyfill extension for GetValueOrDefault instead, but a local TryGetValue is clearer and adds no shared helper. For display I add a read-only-from-outside DisplayText and have UpdateDisplayText replace "|" with " | ". The stored StringValue and Key keep the bare separator, because those are what get saved and parsed back. A null value yields a null display text through the null-conditional call.

The new dictionary test should pin this split. With SaveAndShowAll and input "07|99", the display text reads "07 - Oak | 99 - <unknown>". After toggling "12" on and "07" off, Key is "99|12" and Value is "99 - <unknown>|12 - Ash", both without spaces. Any other setters of StringValue probably need a look to see whether they also refresh the display text.